The panel's fade animation misbehaves when a target opacity is not a multiple of the fade step. On fade-in each opacity climbs past its target: a target of 95 with a step of 10 ends at 100, and a background opacity of 255 can end above 255. On fade-out each value can drop below zero: 95 with a step of 10 ends at -5. OnPaint then hands these values to Color.FromArgb, which probably rejects them. Fading in should end exactly at each target and fading out exactly at zero, whatever the step.

In mTimerAni_Tick, the fade-in branch checks each of mTempShineOpacity, mTempTextEndOpacity and mTempBackGroundOpacity against its target with a "below target" test. It then adds mStepAniOpacity outright. When the value is one step short but not exactly one step short, the add carries it past the target, and the next tick stops it there. The fade-out branch mirrors this: it tests "above zero" and subtracts the full step, so a value that is not a multiple of the step lands below zero. The existing comments already admit both cases, 95 going to 100 and 95 going to -5. OnPaint passes these values to Color.FromArgb, which probably throws for anything outside 0 to 255. A background opacity of 255 with a step that does not divide it goes over 255 on the way in and below 0 on the way out.

The cause is that the step is applied without regard to the bound. I want to keep the loop and the stop logic exactly as they are and only cap the arithmetic. Each increment becomes Math.Min of the stepped value and the target, and each decrement becomes Math.Max of the stepped value and 0. I don't want to change the comparisons to equality. With a raw step, equality could be skipped and the timer would never stop. I also don't want to clamp only inside OnPaint. That would hide the bad values while leaving the state itself wrong. Snapping the step to a divisor of each target would also fail, because the three targets share a single step.

Because of the caps, a value that reaches its bound sits there. On the next tick it fails the "below target" or "above zero" test and falls into the else branch, which sets stopTimer and bumps stopConditions. The rule that all three must be done on the same tick still works, since a finished value stays finished and counts on every later tick. A value already above its target at fade-in start still goes straight to the else branch, as before. The background decrement still invalidates mRectContent on each step. The closing fade-out comment changes from "0 or below" to exactly 0, and the other comments should say the values stop at their bounds rather than overshoot.

There are two edge cases. A target of 0 on fade-in counts as done at once, as it does today. A step larger than the whole range now reaches the bound in one tick instead of jumping past it. I don't touch how the panel is hidden or how the after-click action runs.

A test should drive the real form. It sets BackGroundOpacity to 255, which is not a multiple of the step, and starts the credits fade-in. It pumps messages until the credit label shows and paints the panel. Then it triggers the fade-out, pumps until the panel is hidden, and paints again. Both paints must succeed, and both waits must finish. That covers the upper bound on the way in and the lower bound on the way out.